When a follower eats another follower, the hunger taken from the eater is larger than the amount the game checked against. The eater's hunger can therefore drop below zero. A cannibal meal should never subtract more hunger than the amount used in the check. The eater's hunger should stay non-negative, and the existing test should cover this case.

In the EatFollower action, foodFromTarget is scaled by the victim's hunger ratio, which is (target.hunger + 0.01) / target.hungerMax. The guard multiplies that ratio by 2 and compares the result to the eater's hunger. The subtraction then multiplies the same ratio by 3. With 10 food and a victim at half of max, the guard checks 10.02 and the code subtracts 15.03, so the eater's hunger can go below zero. The else branch already handles the overflow case by putting the leftover into food. The fix is to make the subtraction use the same factor of 2 as the guard. I choose 2 rather than changing both to 3 because the comment describes the guard as using a 2x scale, and the test I add relies on it. I also correct the comment so it describes the new behaviour.

For the test, I set the victim to hungerMax / 2 − 0.01. That makes the ratio exactly 0.5 and the taken amount exactly cannibalFood. I give the eater cannibalFood + 5 hunger, so the guard passes. Init should return Running, the eater's hunger should end at 5, and the victim should die. This assumes the tech-tree bonus is zero in the test city, which I should probably confirm.